The home manager cannot give other code the home scene set that sits under it. The prepare window needs that set to show or hide a role's decorations on the stand. It has to get the scene even when nothing is loaded yet. Today there is no such access, so those toggles have nothing to act on.

HomeMgr today only turns its children on or off depending on whether we are at home. It does not hand out the scene object under it. The new prepare window calls HomeMgr.Instance.curGo.house and looks up children such as Hlw_bg, Hlw_glass, Hlw_eye and Hlw_water. So I need a property on the manager that always returns a HomeGo.

I will make it lazy. First it returns the cached mCurGo. If that is empty, it searches children with GetComponentInChildren<HomeGo>(true), passing true so an inactive scene is still found while away from home. Only if nothing turns up does it instantiate the view from Resources at "SceneGen/Home_01" and parent it to this transform. A check with Unity's bool operator also covers a scene object that was destroyed. The prefab probably needs a HomeGo on its root, or the property returns null.

A test should pin down three cases. Repeated calls return the same instance. An existing inactive child is reused, not duplicated. The prefab is loaded only once, and only when the manager has no HomeGo child.